The scrolling-chart setup code passes bare integers to the chart library: a calendar field number when extending the initial time window, and a scroll mode number when building the scroll frame. Readers can't tell what these numbers mean. The intent should be readable without looking up library values.

In this file the initial visible window is built from two ChartCalendar values taken at DateTime.Now. The second one is pushed forward with time2.Add(13, 60). RTScrollFrame is then created with a trailing 12 as its scroll mode. Another file already explains in a comment that field 13 means seconds. That tells me the numbers are unreadable, and writing more comments only covers the problem instead of fixing it. The library exposes named values for both, ChartCalendar.SECOND and RTScrollFrame.CHART_SCROLL_AXIS_FIXWIDTH_WITH_ROLLING_TIMESTAMP, so I'll use those and not add local constants of my own.

This should not change behaviour, as long as the named values equal 13 and 12. I need to confirm that in the library. The window should still span 60 seconds and scroll with a rolling timestamp. The same literals appear in sibling forms, including one that passes 13 as a scroll mode. That one maps to the fixed-start-time value, so I'll handle each call's meaning separately. A test should check that the initial x span and the scroll mode stay unchanged.